The throttle comment in the trace update path still refers to the old names Scy.scz and scz. The code itself compares against f.Visuelemtrace.TimeoutSettings.Timeout. The comment should use the current name, so readers can match the explanation and its worked example to the check below it.

Today the comment above the throttle says ApplyTraceAction runs only when at least Scy.scz ticks have passed since rwb. Its example uses scz 500. The condition right below it, though, checks xmodifiedmz and otick - ViewRange.rwb >= f.Visuelemtrace.TimeoutSettings.Timeout. The comment names a member that no longer appears there, so anyone reading it has to guess that scz means the timeout. The same kind of stale naming is being cleaned up in the xy chart comments, for example Njq.abhc becoming ChartSizeLimits.MinWidth, and I want this file to match.

I will edit only the comment. It will say TimeoutSettings.Timeout, and the example will say Timeout 500, rwb 10,000 and TickCount 10,300. That difference is 300, which is below 500, so the pass is skipped, and the example stays correct against the >= comparison. No logic changes and there is nothing to test. I should check whether other comments in this file still mention scz.